A warehouse setting copier builds its list of per-setting copies and holds both the source and target warehouse containers, but there is no way to run it. Copying a setting from one warehouse to another should apply every copy and save the target's changes together. It should report success or failure to the caller, and a failure should be logged and leave the target unsaved.

The class already sets up `toUnity` from the target warehouse through `UnityTool.GetUnityContainer` and exposes `GetFromCrud<T>` for reading from the source warehouse. It holds a `copys` collection, but nothing iterates it or commits anything. I want one entry point that loops over `copys`, calls each copy's `Copy()`, and then commits once. The commit goes through the target's `UnitOfWork<scmwmsContext>` resolved from `toUnity`, so the writes land only in the target warehouse and all arrive in a single save rather than piecemeal.

A single commit after the whole loop means a throw partway through leaves nothing committed. I catch every exception, log it with `LogEx.LogError`, and return false rather than rethrowing. That suits a caller copying many settings or warehouses that just needs a yes or no. Tests should check that a throwing copy returns false and saves nothing, and that when all copies succeed the method returns true after exactly one commit.